The information-group type called "Standard" has a confusing name, since "Standard" is already used elsewhere in the codebase for other things. It should get a clearer name across the model, so the rules about which groups may hold permits read unambiguously.

The validation code rejects any group that has entries in UserInformationGroupPermits or UserGroupInformationGroupPermits unless its GroupType is InformationGroupType.Standard. The rule is correct, but the enum member's name overlaps with other uses of "Standard" in the project, such as a Renraro.Lib.Standard namespace and an importer for standard items. I am renaming the member to Main rather than adding a new value next to it. A second value would leave two names for one group kind and split every check like these two. After the rename, both permit checks compare against InformationGroupType.Main, and the logic stays exactly the same.

The localization IDs (INFORMATION_GROUP__ONLY_A_STANDARD_GROUP_CAN_BE_...) and the "non-standard groups" comments keep their wording, which is acceptable for now. Every other reference to the old member has to move too. I still need to check whether GroupType is persisted or serialized by name, because that would need a migration. A test should confirm that a Main group with permits passes validation, and that any other type with either kind of permit throws InformationGroupValidationException.